The dashboard controller does not build, so its endpoints cannot be reached: the location-limit reminder, the sublocation-wise OPD list and the missed-appointment search. They should answer again, and the stock-transfer dashlet should keep working, because users rely on the dashboard lists.

The controller calls ManageDashLetGetStockTransferRequest with both the org id and the user id. The dashboard DB object probably takes only the org id, and that call breaks the build. I could give the DB method a user-id overload instead. I don't want to invent a procedure parameter that may not exist, so I will pass only OrgId. The name RoundList is probably ambiguous among the imported namespaces. An alias to LordeFen.Portal.Portal.Entity.RoundList settles which type is meant, the same way Configuration and CommonDataOut are aliased already. I still need to check that this is the type the controller expects.

Other code has to change with this. The OPD list and the missed-appointment list need data-access members to reach, and AppointmentScheduling needs a UserId the search can fill. A test should post to each endpoint and expect 200. CheckLocationLimit, given a job title other than the organisation's, should return status 1 with empty data. Each list should reach its data-access member and stop there without a NullReferenceException or KeyNotFoundException.